The method that reports whether every line of an inbound order is 已入库 keeps its answer in a local named bFlag, which says nothing about what it means. Readers have to trace the loop to understand it. It needs a descriptive name, with behaviour left exactly as it is.

Today the method starts a boolean at true. It reads instock_goods_flag for every row matching the order number and parent. It sets the boolean to false if any value is not "已入库", then returns it. So the value means "all lines received", but the name bFlag only tells you it is a bool. I'm naming it allReceived because that states the exact condition the loop keeps. This fits the other renames going on alongside it, such as look1 becoming pendingCount and db becoming dt.

This is a rename of a local variable and nothing more. The query, the reader loop, the cleanup order and the return value all stay the same. That includes the existing edge case where an order with no lines returns true. Nothing outside the method refers to a local, so no callers need touching. Existing tests for the method should pass unchanged. Any test worth keeping should pin down the three cases: all rows received gives true, one row not received gives false, and no rows gives true.